The assistant window's search filter, duplicate check and save error handling spell out the System namespace on every use of StringComparison, InvalidOperationException, ArgumentException and Exception. This makes already long lines hard to read and stands out from ordinary C# style. I'd like these references written in their short form so the code reads cleanly, with filtering, duplicate detection and the messages shown to the user behaving exactly as they do now.

Right now the search filter compares Name and Group with System.StringComparison.OrdinalIgnoreCase, the add handler checks for an existing name in the same group the same way and throws a System.InvalidOperationException, and the catch block filters System.Exception down to System.ArgumentException or System.InvalidOperationException so it can put the message into Notice. Nothing is broken. The full qualification only adds noise, especially on the long Where and Any lines. I plan to drop the System. prefix from those types and leave every condition, comparison mode and message string as it is.

The short names resolve only if System is in scope for this file. That could come from a using directive or from implicit global usings in the project, and I still need to look at which one it is before relying on it. If neither is there, I'll add a using System directive rather than keep the long names. I also want to check that no other type called Exception or StringComparison is in scope that the short names could bind to, which would quietly change the catch filter. Since behaviour doesn't change, no new test is really needed. Existing coverage should still show that an empty query lists every entry, that "pc1" with a blank group clashes with "PC1" in "My computers", and that the duplicate message reaches Notice.